The share page and the slideshow page each spell out the font file names "pinyon-script.ttf" and "cormorant-garamond.ttf" as literal strings. These names must match the files that are actually served, so a rename can silently break the fonts on one page. The file names should be defined in one place, and the odd local `title_` in the share page should get a clear name.

Right now the share page's `FontFace` sets `family`, `file` and `weight` inside an if/else. The file name is a string literal there, and the slideshow page's `FontFace` repeats the same literals. Both pages then pass the file to `ShareFonts.Available` and build the `/s/{file}` URL in the @font-face rule, and that route is probably served from the same folder. If anyone renames a font file in one spot and not the others, `Available` returns false and the page falls back without warning. Putting the names on `ShareFonts` as `Script` and `Classic` gives a single source of truth next to the availability check.

I keep both `FontFace` implementations as they are and do not merge them. Merging is tempting but would widen the change. The slideshow's tuple names are PascalCase, so I lowercase them to match local naming. I rename `title_` to `pageTitle`, which is what it holds. Behaviour should not change. A test can check that the share page's HTML still contains `/s/` plus the constant's value when the font file is present, and an empty @font-face when it is not.